When a circle goes through hidden-line processing and no part of it is hidden, building primitives from the result should give back a single circle with its radius kept. Today the closed flag is dropped even when the line was never split, so an untouched circle probably comes back as open pieces instead of one circle. That loses the shape's identity for anything that consumes it.

In the loop that walks a hidden line's vertices, temp3 holds whether the line may still be emitted as one closed shape. Right now temp3 is set to false for every vertex that goes down that branch, after the point is added to temp2 and index is updated. That includes the very first vertex, which only starts a run and does not split one. So a line that stays visible all the way round loses its closed state at once. The later code then probably treats it as an open run and appends the first point to close the loop, instead of producing a Circle.

My fix is to clear temp3 only inside the block that actually splits a run, right after temp2.Clear(), and to move the comment there with a note about the first vertex. I am keeping the flag rather than recounting runs afterwards, because the split block is exactly where closure stops being possible. A line that really is broken still clears temp3 on its first split, so that case should keep working. The test builds a HiddenLine from a radius-5 circle divided into 12 points, with the last argument set to true. It should assert that CreatePrimitives returns exactly one primitive, that it is a Circle, and that its radius is 5.